The test fixture's constructor reaches into the program's settings by reflection and overwrites the TelnoTor service addresses, because the test runner ignores App.config. This is fragile and duplicates configuration. Tests should pick up the correct local addresses without that workaround in the fixture.

Right now the constructor looks up "My.MySettings" through the assembly of RaceTab.Meet, gets its Default instance by reflection, and writes TelnoTorApiUrl and TelnoTorWebUrl to point at 127.0.0.1 port 8700. Only then does it build RaceTabSettings, set BaseFolder and call UpdateSchema. The comment explains why: the test runner doesn't read the program's App.config. The reflection depends on the generated settings type name and on those property names, and it quietly sets process-wide defaults from inside a test constructor.

I want the addresses to come in the normal way, probably by giving the test project its own configuration with the same values, or by having the settings defaults themselves use the local addresses. That needs a look in the other project files. Once that is in place, the reflection block can simply go and the rest of the constructor stays as it is. A test should confirm that the listeners on port 8700 still receive the requests the code under test sends. That shows the URLs resolve correctly without the override.